The marshalling helpers for exception_ptr in the std namespace cast their pointer arguments to void* before passing them on. The casts are redundant and clutter the interop code. The cleanup should not change behaviour, and the code should still compile.

MarshalCopy and MarshalDestroy take exception_ptr* arguments and forward them to SwigUtils.__ExceptionPtrCopy and __ExceptionPtrDestroy, each with an explicit (void*) cast. C# converts any pointer type to void* implicitly in unsafe code. So if those helpers take void* parameters, the casts add nothing but noise. I am assuming they do because the current calls pass void*. I still want to confirm their signatures and check for any overload that taking the typed pointer directly might pick instead. That check matters because a new overload could change which method runs without any compile error.

The same sweep removes other casts the compiler does not need. One is the Frame cast on value before GetUnmanaged in the position getter. Another is the (double?) cast on null in ExternalAxes_Get, which relies on target-typed conditionals. That one needs a C# 9 or later language version, so the project setting needs a look. There is nothing new to test. The existing build and the interop tests that copy and destroy exception_ptr values should pass unchanged.